In the event log, a restore event looks the same as the alarm it restores: an "Allarme ufficio" event sent as a restore is listed only as "Allarme ufficio", without its "Restore" marker. Users need to tell an alarm from its restore at a glance in the list. The event log tests should catch this instead of hiding it.

When the app fills in each event row, it sets DescrizioneEvento straight from resItem.Description, the raw text from the server. The item's own Description is probably where the "Restore" suffix gets added for restore events, so the row shows the bare text and the marker is lost. The fix is to take DescrizioneEvento from item.Description instead of resItem.Description. I still need to check that item.Description is set by the time of that assignment, and that it gives the plain text unchanged for events that are not restores.

The test never caught this for two reasons. The Rows helper in E5_EventLogFiltersPanelLogAndSearch strips " Restore" from every row description. Also, the seeded "Allarme ufficio" event was not sent as a restore. So I'll add restore=1 to that admin/event call and drop the Replace from Rows. The Sabotaggi filter must then return exactly "Allarme ufficio Restore". The other checks should still hold: the "Mancanza rete 230V" row, the Cloud count of 11, the Tutti count of 13, and the searchbar result. The Cloud and Tutti checks only count rows, so the helper change should not touch them. This pins both cases: a restore keeps its suffix, and a normal event gets no stray one.